The four-digit code screen still builds itself on a separate window, the GyneopsWiz form, while the menu, welcome overlay, sliding puzzle and scores are moving onto one main window. The code game should appear on that same main window, in the same place as the rest of the game. Its success and timeout handling should also run through that window. A second problem: starting the code game again does not give the player a fresh countdown. Each round should start from a full 30 seconds, or a replay can time out at once or behave oddly.

Right now PinGame.StartGame sets MemoryGame._gameState to 4 and picks a code with Int(Rnd() * 9000) + 1000. It then creates the four boxes, their hint labels, the check button, the timer label and a one-second timer. All of these except the timer go onto MyForms.GetForms().GyneopsWiz. The tick handler, OnCountdownTick, calls GyneopsWizFail on that form when SecondsCount reaches 0. A correct answer calls Gyneopssuccess on it. The menu buttons, the splash overlay and the puzzle now clear and draw on MainForm, so the code screen is the last piece still on a different window.

The fix is to point every form reference in PinGame at MainForm: the four Controls.Add and AddRange calls, the failure call and the success call. MainForm needs public GyneopsWizFail and Gyneopssuccess methods. Fail goes back to the menu through ScoreScreen.ReturnToMenu. Success shows ResultForm, disposes it, and then returns to the menu. I'm calling MainForm directly instead of keeping a separate accessor like MyForms.GetForms(), because the other screens now use the MainForm default instance and one shared way to reach the window keeps Controls.Clear in MenuForm and ReturnToMenu working on the controls PinGame adds.

The countdown needs fixing too. StartGame never resets SecondsCount, so a new round starts from whatever the last round left. After a timeout that is 0. Depending on how the tick decrements and tests, the countdown then probably either fires immediately or runs past zero. I'll set SecondsCount to 30 at the top of StartGame, before the timer is created and enabled. Timers are not controls, so Controls.Clear does not stop them. The old timer is disabled on both success and timeout, and each round builds a new one. Focus still goes to the first box only after the boxes are on the form.

A test should check three things. First, after StartGame the boxes, labels, button and timer label are children of MainForm. Second, a second StartGame after a timeout starts again at 30 and does not call GyneopsWizFail early. Third, success and timeout both end with MainForm cleared and the welcome overlay shown.